The agent's ball-approach and kick logic makes a few wrong decisions. When the ball is 0.2 or closer and slightly to the left, the agent picks the left delta kick, but it checks whether the right delta kick is safe before doing so. The left side step can fire even when the target point is to the agent's right. Also, the working target point is overwritten with the ball position partway through. The agent should check safety for the kick it actually makes, side step only toward where the target is, and keep its target point intact.

Inside the main decision block, `tempPoint` is set to `ballpos.Value` just so `distBallAgent` and `angleBallAgent` can be computed from it. That assignment has a side effect. Later branches pass `tempPoint` to `ExecuteAction` (the back-step branch does), so any target stored in it earlier is silently replaced with the ball position. I probably want to keep whatever `tempPoint` held. `ballpos.Value` is already non-null here, so I can pass it straight to `getEuclideanDistance` and `getAngle2` and leave the variable alone. I still need to check the code above this block to confirm what `tempPoint` holds at that point.

The kick chooser is a copy-paste slip. The branch that builds `LeftDeltaKickActionArgs` runs when `largest == playerNo`, the ball is within 0.2, and its angle is between 0 and 15 degrees. Its final guard calls `isForward_RightDeltaKick_Safe()`. It should call `isForward_LeftDeltaKick_Safe()`, so the safety check matches the foot that actually kicks. Without that, a left kick can run when only the right kick was judged safe, or be skipped for the wrong reason.

The left side-step branch is chosen when the ball is ahead in X and the orientation is inside the given window. It never looks at which side the target is on, although the comment says the target is to the left. I'm adding `tempPoint.Y >= localizer.Position.Y` so a target on the right falls through to the later branches. That check only means anything if `tempPoint` is no longer clobbered by the ball position, which is why the first fix matters. The comment mentions a 0.5 m lateral margin that this condition does not enforce. Tests should cover three things: a target on the right no longer picks the left side step, the left kick depends only on the left-kick safety result, and `tempPoint` is unchanged after the distance and angle calculation.